When the explore screen opens, the explore list, the prompt and role panels and the reward window can show straight away, before any button is pressed. They should start hidden and appear only when their buttons ask for them, so the screen opens clean every time.

The view's setup looks up groupList, groupPrompt, groupRole and windownBoxView along with the window icon, description and close button. It never sets their active state, so whatever state they have in the prefab is what the player sees on open. If any of them was left active there, it shows on first display. I want the view to own its starting state instead of relying on the prefab.

I'll deactivate all four right after the lookups, while setup runs, and leave showing them to the existing button handlers. I should check that each handler really calls SetActive(true) rather than assuming the panel is already visible. Fixing the prefab alone would break again the next time someone saves it with a panel open. AdministratorsView's sell dialog and ScienceCoinView's reset and buy dialogs get the same treatment. A test should open the view and confirm all four are inactive, and that each button still brings up its panel.